The return-value converter reads each entry's leading integer into a variable named `typeId`, even though the code uses it as the key into the method-call mapping. The misleading name makes the payload format harder to follow. The variable should be named for what it actually holds.

In the loop over `returnValueCount`, the first `ReadInt32` result goes into `typeId`. That value is then used to look up a `ProfiledMethodCall` in `mapping`, and the parsed `VariableInfo` is assigned as that call's `ReturnValue`. Since it keys the call mapping, the value is the call's identifier and not a type ID. Anyone comparing this converter against the writer side, or debugging the `KeyNotFoundException` path, would be misled by the current name. I'm renaming it to `callId` and updating the indexer that uses it. A trace reader has a similar problem, where a vague `value` is really the status code, so that one gets renamed too.

This is purely a local rename. The read order, the `returnValueLength` read, the stream seek and the exception handling all stay the same, so behaviour does not change. No new test is needed. Existing converter tests that round-trip return values should still pass unchanged.